Scene transitions in the stage scripts pick their animation from a bare integer: 1 means slide left, 2 means slide right, 3 means drop the view (front). Callers such as the room scripts pass these numbers directly, and the stage classes compare against them, so nothing in the code says which number means which movement. The comments have to explain it. I want every stage and every caller to name the direction instead, with transitions looking and behaving exactly as they do now. Readers should not have to decode magic numbers, and a wrong value should be easy to spot.

Right now the Update loop in Stage02 branches on `ItemBehaviour.ChangeDirection == 1`, `== 2` and `== 3`. The first two branches slide both cameras' rects by `DataManager.kChangeRectX` and shift them by `DataManager.kMoveX`, in opposite senses. The third lowers only the current camera by 0.8 per frame. The static ChangeScene also takes an `int direction` and compares it against 1 and 2 to place the incoming camera at rect x 1 or -1, offset by 33 times `kMoveX`. Only the comments say what each number means. Stage03, Stage04 and the swipe handlers in the room scripts (P01_02, P03_01, P03_04, P04_02 and probably others) use the same literals.

I'll replace each literal with a cast of the named `direction` enum on ItemBehaviour: `(int)ItemBehaviour.direction.left`, `.right` and `.front`. I'll also reword the comments to use those names. I'm keeping `ChangeDirection` and the ChangeScene parameter as `int` and not retyping them to the enum. Retyping would change the public signature used by every room script and the stored field. Stage04 also treats values of 100 and above as zoom transitions, which are not enum members. A cast at each comparison keeps the storage and that numeric range as they are and only removes the unexplained numbers.

There is one naming trap. ChangeScene's parameter is itself called `direction`, so inside that method the enum type has to be written fully qualified as `ItemBehaviour.direction`. Otherwise it resolves to the int. I'll use the qualified form in Stage02's Update as well, to match its existing `ItemBehaviour.ChangeDirection` style. Stage03's Update has no such shadowing and can use the short name. The whole change is behaviour-neutral only if the enum's underlying values are exactly left = 1, right = 2 and front = 3. I still need to check the declaration, because a default zero-based enum would silently swap every transition. The same literals need replacing consistently in Stage01, Stage03, Stage04 and all caller scripts, so no caller keeps passing a raw number while the stage compares against a different enum value.

A test should pin down three things. First, the three casts equal 1, 2 and 3. Second, a left swipe still brings the next room in from the right edge with its camera starting at rect x 1, and a right swipe mirrors that from x -1. Third, the front transition still only lowers the current camera. Values of 100 and above in Stage04 should still go down the zoom path.